The target spawner names every Rigidbody `h`. That applies both to the loops that freeze or unfreeze spawned targets when the game is paused or resumed, and to the three spawn blocks that launch new targets. The one-letter name says nothing about what the variable holds. In the spawn blocks it also sits next to a GameObject called `g`, while elsewhere in the same class `g` means something else that has an `isPaused` flag. Readers have to trace types to follow the code. The variables should have names that clearly say they are rigidbodies, with no change at all to pause or spawn behaviour.

Update works on `g.isPaused`. When it is true, it walks `spawnedTargetsrigidbody` and sets `isKinematic` to true on each non-null entry. When it is false, it walks the same list and sets `isKinematic` to false. Each of the three timed spawn blocks, driven by `restart1`, `restart2` and `restart3`, instantiates a random prefab from `targets` into a local GameObject `g`. It then fetches that object's Rigidbody into `h`, adds an upward force of `transform.up * JumpAmount`, resets its timer to `newTime`, and appends the rigidbody and the GameObject to their lists. In all of these places the Rigidbody is called `h`, a name that carries no meaning.

I'll rename each of those locals to `rb`. It is the common Unity abbreviation for a Rigidbody, and it reads naturally next to `rb.isKinematic` and `rb.AddForce`. I considered also renaming the local GameObject `g` in the spawn blocks, because it shadows or collides in meaning with the `g` used for `isPaused`. That touches more lines and a second concept, though, so I'm keeping this change to the Rigidbody name alone. The odd list name `spawnedTargetsrigidbody` is a field and may be referenced elsewhere, so I'm leaving it as is for now.

All of these variables are scoped locally: two are foreach iteration variables and three are declared inside separate if blocks. Renaming them therefore cannot clash with each other. I do need to check that nothing else in the class is already called `rb` in an enclosing scope, since C# rejects a local that conflicts with another local in an outer scope. If a field named `rb` exists, the new locals would hide it, and I should confirm that does not confuse any nearby reads. The null check before toggling `isKinematic` stays exactly as it is, so destroyed targets are still skipped.

Nothing outside these methods refers to the locals, so no other code needs to change. No behavioural test is needed beyond confirming the project compiles. A quick play check should show that targets still launch upward on each timer and still freeze and unfreeze with pause.